The incoherence window reads its title, its two labels and its Generate and Cancel captions from old text entries that do not follow the language table's reorganised naming. It should use the table's current entries, so its buttons read exactly like Generate in the main window and Cancel in the options window, in English and French alike.

Today `UpdateLanguage` in this window fills `Text`, `label1`, `label2`, `buttonGenerer` and `buttonAnnuler` from `incohMessage`, `incohMessage1`, `incohMessage2`, `generate` and `cancel`. The language entries are probably being regrouped by window, with prefixes such as MW and OptW. I map the title and the two labels to `IWName`, `IWText1` and `IWText2`. I could add IW-specific entries for the buttons too, but they say the same thing as the main window's generation command and the options window's cancel. Reusing `MWGeneration` and `OptWCancel` keeps one translation per word, and the captions cannot drift apart.

The `TextEnum` definition and the English and French tables must define all five entries. Any other code that still uses the old keys needs a look. A test should make a generation hit an incoherence, for example a Factory I/O tag that the chart lacks. It should find the buttons by those exact captions and check that Cancel stops the run with nothing written and Generate lets it go on.